When a screen is deleted, controls that link to it keep their dangling LinkID unless the screen holding them happens to use the deleted screen as its own template. Every control link pointing at a deleted screen should be cleared, whichever screen the control sits on, so no broken navigation links remain.

Right now the loop over `this.items` checks `screenVm.Screen.LinkID == deletedId`. Only when that matches does it null the screen's link and then walk `screenVm.Controls` to reset controls whose `UIControl.LinkID` equals `deletedId`. So a control on any other screen that points at the deleted screen keeps a stale ID. The comment states this restriction outright, but it has no reason to exist. A control's link target doesn't depend on its parent screen's template. I'll keep the screen-level reset as a conditional and move the control loop out of it so it runs for every screen. The comment changes to match.

The editor view model has the same nested pattern in its removal handler, so it needs the same fix. Other places that clear links on deletion probably need a look too. A test should delete a screen and assert that a control on an unrelated screen, which links to it, ends up with a null LinkID, while controls linking elsewhere keep their links.